The resource manager currently offers text lookup under more than one method name: some combobox builders call one, others call another. The project is standardising on a single lookup method across the HRM business code. The combobox list in the PR_ITEM area still uses an older name. It needs to use the common lookup like its siblings so it keeps compiling and behaving the same as the API is tidied up. The thirteen entries, their codes, their order and their Vietnamese fallback texts should all stay exactly as they are today.

The method in the PR_ITEM namespace builds a list of `GARRERIA.Base.Classes.ItemCombobox` entries. It holds `FACTORY`, `ORG_SALE`, `OFFICE` and `V1` through `V10`, in that order. For each entry's display text it calls `ftsmain.ResourceManager.GetString(code, fallback)`, where the fallback is a hard-coded Vietnamese label such as "Xưởng" or "HT.SX". A comment says the entries follow the same order as the string list, so position matters as well as content.

The underlying need is consistency. Elsewhere, the Digital asset-type and yes/no lists call `ResourceManager.Localization(...)`, and the violation-type list calls `GetString`. The same lookup job is spread over differently named methods. I am moving every caller onto `GetLocalizedText` so there is one name to read, search for and maintain. The older names are probably being retired, and this file would then stop compiling or drift from the rest.

The code's shape hints at another option: thirteen near-identical lines could be folded into a local helper that takes a code and a fallback. I am not doing that. A plain one-for-one rename keeps each call site looking like its siblings in the other HRM files, so a project-wide search for the lookup finds them all the same way. I am also not keeping `GetString` as a forwarding shim, because that would leave two names alive, which is the problem itself. The arguments stay exactly as they are: the code constant first, then the Vietnamese fallback.

The main edge case is argument meaning. Here the first argument is the item code and the second is the default text. The violation-type caller instead passes the literal "HRMLIBRARYRESOURCE" first and the code second. So I still need to check that `GetLocalizedText` treats its parameters the way this call site expects, and that it returns the fallback when no entry exists for the key, as the old call presumably did. If it returned an empty string or the key instead, the combobox would show codes instead of "Văn phòng" or "Chính thức". I also must not reorder or drop any entry, given the ordering comment.

The same sweep covers the other lists: the violation types, the Digital asset types and the long yes/no list whose SEFE and NO_SEFE fallbacks are flagged as reading opposite to their names. I am leaving those texts alone. A parallel rename of `FieldManager.CreateFieldInfo` to `GetFieldInfo` is also happening in the recruitment field setup. I should search for any remaining `ResourceManager.GetString` and `ResourceManager.Localization` calls. I must be careful not to touch unrelated `GetString` methods on other types.

A test should build the list with a main object whose resource manager has no translations. It should check that there are thirteen items, that the codes come back in order from `FACTORY` through `V10`, and that each display text equals its Vietnamese fallback. A second case with a translation registered for one code should confirm that the localized text wins for that item and the others still fall back.